The game needs a sky behind the flock: a vertical gradient shader with a top colour and a bottom colour that can be set from code, like the existing uniform, sprite and wire-frame effects. Game code should set these colours through a typed wrapper rather than raw effect parameters. The shader-parameter test should also confirm that both colours reach the effect as RGBA values in 0..1, so a wrong parameter name or conversion is caught.

The effect wrappers are simple: each one wraps a loaded Effect, and its setters write into the effect's parameters, for example a Color becomes a Vector4. The existing test loads UniformEffect, SpriteEffect and WireFrame from the Shaders content folder. It sets values through each wrapper and reads them back with GetValueVector4 and similar calls. A new SkyEffect over the VerticalGradient shader, exposing write-only TopColor and BottomColor, fits this pattern. So I extend the same test instead of writing a separate one. It will load "Shaders/VerticalGradient" and set TopColor to White and BottomColor to OrangeRed. Then it reads back the TopColor and BottomColor parameters.

The values to assert follow from Color.ToVector4. White should give (1, 1, 1, 1). OrangeRed should give (1, 69/255, 0, 1), written as a fraction the same way the Orange check uses 165/255. OrangeRed is the better choice because it has a channel that is not 0 or 1, so a byte-versus-float mix-up would show. The test only passes if the compiled shader declares parameters with exactly these names. Otherwise the indexer probably returns null and the setter throws. So the VerticalGradient effect still needs to be in the content build under Shaders.